The behaviour-tree condition that checks given-item, gun and cult-join states skips a check only when a field equals `eGiveObjectState.none`. The setter task uses `eGiveObjectState.unset` to mean "leave unchanged". Designers expect one value to mean "don't care" in both tasks. Today an unset field can wrongly fail the check, or the skip value no longer matches the enum.</reasoning_effort>

The condition task builds `check` by testing five fields: `m_checkGivenItem0State` through `m_checkGivenItem2State`, `m_checkGiveAllGunsState` and `m_checkJoinCultState`. Each field is compared against the voice manager through `IsDesiredObjectState` or the `mv_gunGiveState` and `mv_joinCultState` fields. A mismatch sets `TaskStatus.Failure`. The test is skipped only when the field equals `eGiveObjectState.none`. The sibling task that sets these states is being moved to lowercase `unset` as its "leave unchanged" sentinel. Its `eLogicState` sentinel becomes `ignore`. If this task keeps `none`, the two tasks disagree about what "unspecified" means. A field left at `unset` would then be compared for real. `none` may also be a meaningful state, such as "nothing given", that a designer wants to test for.

So I am switching all five guards to `unset`, not adding a second sentinel. That way one enum value means "don't care" everywhere. I still need to check the enum definition, these fields' default initialisers, and any serialized trees that relied on `none` meaning skip. A test should show that `unset` fields never cause failure and that an explicit `none` is actually compared.